The members of the statistics label type enum still carry bare names in mixed styles (Average, Std_Dev, Total_Counter and so on). The other enums in Types, such as the sensor combo box, sensor info and label types, have moved to short type-specific prefixes. Anyone writing a form or a test has to remember which enum uses which style, and bare names like Range or Average are easy to confuse across enums. The statistics label types should follow the same prefixed naming. The label texts, the colours and the number formatting of the statistics label must stay exactly as they are.

The statistics label control switches on Types.StatsLabelType in four places. The StatType setter and the MeasID setter each build labelName.Text from the type and the current _measID, for example "Std Dev Meas-ID 10:", while the total count gets the plain "Total value count:". Both set labelValue.ForeColor to SystemColors.ControlText. The two value paths group the ten members into statistics, which are formatted with "F3", and counters, which are formatted with "F0". Each of these switches names every member, so the current bare, partly underscored names are spread all through the control.

The need here is consistency, not a bug. The tests and the other controls already use prefixed members, for instance ssc_Sensors, ssi_State and lt_FrameIndex. StatsLabelType is left behind with Average, Minimum, Std_Dev, Total_Counter, Pass_Counter and similar names. I want the same slt_ prefix and a uniform CamelCase tail, so Std_Dev becomes slt_StdDev and the *_Counter members become slt_*Count. That lines up with the words the label actually shows ("Pass count", "Total value count").

I could add the new names as aliases next to the old ones in the enum so nothing else breaks. I won't. Two names for the same value could not both sit in these switch statements as case labels, since the compiler rejects duplicate case values. It would also leave two spellings in use indefinitely, which is the very problem I am trying to fix. A clean rename is better, and the compiler will then point at every leftover use. I will keep the numeric values and the member order in the enum as they are, so anything that stores the type as an integer keeps its meaning.

In this file every case label switches to the new member and nothing else changes. The texts, the ForeColor assignments and the "F3"/"F0" formats stay as they are, and so does the comment about the total count leaving out the ID. The enum definition in Types has to change along with it. After that I need to look at every other use: designer-generated code that sets StatType on forms, any code that builds these labels at run time, and the tests. One risk needs a check. If anything stores or parses the type by its name, through ToString or Enum.Parse in a settings file or layout file, the rename would break existing saved data. I still need to search for that and decide whether such data needs a translation step.

On edge cases, the total count is the one member whose description has no Meas-ID. It has to stay that way in both the StatType and MeasID setters, or a renamed case could fall through into a default branch by mistake. The two value-display switches must still cover all ten members between them. Otherwise a label would simply keep its old text.

A test should set each of the ten types on the control, with a known MeasID, and check the exact labelName text. It should then change MeasID and check that the text is rebuilt the same way, with the total count still showing no ID. For values, it should check that the statistics types show 12.34567 as "12.346" and the counters show 41.0 as "41". The comments name the current culture's decimal separator, so the test should pin the culture or build the expected string with that same culture.